This file's using block imports several namespaces it never refers to. Examples are the IMpa, Channel, RfGenerator, FDTCorrection and ConfigurationManager namespaces. The clutter makes real dependencies hard to see and ties the file to assemblies it does not need. Only the imports the code actually uses should remain.

The header pulls in a long list of Agilent.ObtPhysics and SASupport namespaces. Among them are IMpa, ModuleDriver.Common.Interfaces, ModuleDriver.Channel, TRxModule.Common.Interface, TRxModule.RfGenerator, ObtPhysics.Common, SASupport.ConfigurationManager and FDTCorrection. As far as I can tell, nothing in this file resolves a type through those namespaces. I'll drop them and keep HADS, Physics, SAPhysics, the TRxModule Receiver, Peer2Peer and Digitizer namespaces, and Core.Module. The same cleanup runs across the sibling physics files, so it should be done consistently there as well, not file by file at random.

The risk is an extension method or a type that resolves silently through one of the dropped namespaces. It could also be an ambiguous name that only compiled because of a particular import. So the check that matters is a clean build of the whole project, followed by a pass to confirm that no behaviour changes. Some sibling files also touch real code, for example getAbortEvent with ref in place of out, and Options typed as string. Those call sites need their own look rather than being treated as pure import pruning.